The lane scripts, menus and UI that talk to the bowling game controller are bound to one concrete bowling script. Any other kind of lane, such as a challenge or differently built venue, would have to copy all of that controller code or break every script that looks it up. I want the controller's public surface to be reachable through a shared base type, so other scripts can depend on that type and a different lane controller can be dropped in. Play in the existing venues must not change: scoring, pausing, camera, time-of-day and end-of-game behaviour stay as they are.

Right now BowlingScript derives straight from MonoBehaviour, and every public entry point other scripts call is a plain public method. These include the time-of-day presets TODSunset, TODNight and TODNoon, the pause pair IsPause and Pause, UpdateDestCamForceMode, ButtonPressed, the frame-result checks isGutter, isStrike and isSpare, and the flow calls RefreshResult, PrepareNextPlayer, FillPinsTriangle, ScoreDisplayReady, CanCreateNewBall, ShowEndGameScreen, BallDestroyed, IsAllEnd, GetManager and EndThrow. Anything that wants these has to hold a BowlingScript reference. That hard-wires the rest of the game to this one class, and a second controller has no way to stand in for it.

My plan is an abstract BaseBowlingScript that itself derives from MonoBehaviour. It declares these members, and BowlingScript derives from it and marks each one as an override. The bodies stay the same. The only edit in this file is the class header and an override keyword on each method, so behaviour in the current venues does not move. I'm choosing a base class over a C# interface because Unity handles component base classes well. A public field typed as the base class still serializes and can be assigned in the inspector, and FindObjectOfType or GetComponent with the base type returns the concrete component. Interface-typed fields do not serialize, and depending on the Unity version, looking up components by interface is awkward. Making each method virtual on BowlingScript alone would also fall short, because callers would still name the concrete class.

I have to match signatures exactly, or the compiler will refuse the override. IsPause, CanShowContinueButton, isGutter, isStrike, isSpare and IsAllEnd return bool. GetManager returns Manager. Pause takes a bool and ButtonPressed takes a string. FillScoreUI needs care. The parameterless version, which forwards to FillScoreUI(currentPlayer), becomes the override. The overload that takes a player stays an ordinary method of this class and should not go on the base, since the player type is specific to this controller's scoring. The lower-case names isGutter, isStrike and isSpare keep their casing so existing callers still bind.

There is also an edge case around Unity's message methods. BowlingScript's Start, Update and similar methods are probably private. The base class must not declare any of them itself, or the two would collide and one could silently hide the other. So the base stays a pure contract with no lifecycle code and no fields. Helpers that are not part of the shared surface, such as SetNewBallSkin and the setter for hasMoveLowerFloor, stay out of it. The obsolete gameObject.active call in EndThrow is left alone here, since touching it is outside this change's scope.

Beyond this file, the base class itself has to be written with every one of these members declared abstract or virtual. Then the scripts that currently hold or look up a BowlingScript should probably switch their field types and lookups to the base type. I still need to check each of them, along with whatever builds the venue scenes and wires those references, so each reference resolves to the controller component through the base type.

For tests, the first check is that the project compiles, which proves every override has a matching base member. Next, in a venue, a lookup by the base type should return the BowlingScript instance. Calls made through that reference should do exactly what direct calls did. Pause(true) should make IsPause() return true, and isStrike, isSpare and isGutter should still report correctly after a frame closes and at game end. EndThrow should still put the main camera back at its original position and reactivate it. GetManager through the base should return the same Manager as before.